The two colour blending operators on GFColor, addition and subtraction, keep each per-channel intermediate in a local called `ptr`. That name suggests a pointer or index, but the value is just one colour channel being summed or subtracted and then clamped. Anyone reading or reviewing the blending math has to work out what it holds before they can check the clamping and packing. The goal is for both operators to name this value for what it is. Blending results must stay exactly the same for every input, including the clamping, the truncation and the channel positions.

Both `operator +` and `operator -` work the same way. They compute `c2o` as c2's alpha divided by 255. Then, for blue, green and red in turn, they combine c1's channel with c2's channel scaled by `c2o`, cast the scaled part to int, clamp the result to 0x00..0xff, and add it into a `uint rslt`. Blue goes in at a shift of 16, green at 8 and red at 0. The result is returned as a GFColor. In the subtraction operator, c1's alpha is placed at bit 24 first, so the layer keeps its opacity. The blending math itself is sound. The problem is readability: a single local named `ptr` holds each channel value in turn, and nothing in either operator behaves like a pointer.

I'm going to rename that local to `channel` in both operators and change nothing else. The code does invite a bigger refactor. The clamp-then-shift-then-add sequence appears six times, and a small helper taking the channel value and the shift would remove the repetition. I'm holding back on that for now. A helper changes the structure of code whose exact truncation and clamping behaviour the comments go out of their way to explain. A pure rename is trivially checkable against that explanation, and a structural change can follow on its own if it's wanted.

Every point of subtle behaviour has to survive unchanged. The cast `(int)(c2.X * c2o)` truncates, so the weighted amount is rounded down before it is combined. The clamp still runs on the int before the shift, so a sum above 255 saturates instead of spilling into the neighbouring byte. In subtraction only the lower bound can actually be hit. The channel order in `rslt`, blue high and red low, also stays as it is. With the rename, I need every assignment, both comparisons in each clamp line, and each shift to refer to the new name. A missed occurrence would not compile, since the old declaration goes away, so the compiler catches partial edits. The existing comments speak of "the value" and "a channel sum" and never mention `ptr`, so they need no edits, and they read more naturally next to the new name.

No other files are part of this change. I still need to look at whether other GFColor members or sibling colour types use the same `ptr` pattern. They should probably get the same name for consistency, and any such rename must be behaviour-neutral too.

A test should pin down the behaviour the rename must not disturb. Adding two opaque colours whose channels sum past 255 should saturate each channel at 255 without disturbing the others. Subtracting a larger channel should floor at 0. A c2 with zero alpha should leave c1's colour channels untouched. A half-transparent c2 should show the truncated weighting. The subtraction result should also carry c1's alpha. Running these before and after the rename gives direct evidence that only the naming changed.